The generated Bond struct readers check reader capabilities through inconsistent, mismatched Protocol member names, and these differ from file to file. Every Read and ReadUntagged should query the same canonical capabilities: tagged, cloneable, and may-omit-fields. That way the code compiles against one Protocol definition and behaves the same everywhere.

Right now Read in this class checks Protocol.StructUsesUntaggedFieldFraming to decide whether to fall back to ReadUntagged. It checks Protocol.RandomAccess before cloning the reader. ReadUntagged reads Protocol.OmitsFieldsIndividually into omitFieldsCapable. Across the sibling structs the same three slots use a scatter of unrelated names, such as Laxed, MultiPass, BondEncoded and Can_Skip_Past_Base. Some of those names don't match the meaning of the check. The root cause is drift, so the fix is to bring every class onto one set of names rather than adding aliases. Here the three checks become Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS, and the control flow stays unchanged.

One sibling also uses Microsoft.Bond.Protocols instead of Protocol, so that one needs the namespace corrected too. Another file's branch tests TAGGED without negation, and I still need to check that its else branch really handles the untagged case. The remaining unshown files need the same sweep. A test should show that tagged readers take the tagged path and clone only when cloneable, and that untagged readers see the omit-fields flag.